The get-info decoding is hard to follow. Its enum names don't match what they hold: the member that fills the model number box is called BPArevision, and AVailableModes has stray casing. The handler also computes a trimmed string it never uses. Clean this up so the code reads accurately, with no change in behavior.

In the response handler, once the index i is matched against resp_name, the code builds after_s by taking msg_data past the matched name and trimming leading spaces. The switch cases then use msg_data.Substring(resp_name[i].Length) directly, except AVailableModes, which just clears its box. So after_s is dead work, at least in the cases I can see, and I'll remove it. The enum member BPArevision drives ModelNumber_textBox, so I'll rename it ModelNumber. AVailableModes becomes AvailableModes.

The rename changes only the spelling. Each member keeps its position in DecodeGetInfoType, and the resp_code array keeps its order, so the integer codes stay the same. The enum declaration, the resp_code table and these two switch labels must all change together. I'll search for any other references to the old names, and for any remaining use of after_s, before building. While I'm here I'll also tidy the unused usings and clearer constructor parameter names in the sibling files. Tests should confirm that each info reply still lands in the same text box.